Test rigs each carry their own helper for writing private serialized fields on components (BotArena.Set, Net.Set, MenuRig.Set). The same reflection logic is copied across test files. We want one shared way to set prefab fields that every test and rig uses, so the copies can't drift apart.

In the secret door setup, BotTests wires _customAINode, _destroyEffect and _triggerTracker on SecretDoor through BotArena.Set. MultiplayerMenuTests does the same through Net.Set, and MenuTests through MenuRig.Set. MenuRig imports System.Reflection, probably for its own Set. These look like parallel copies of one field-setting helper, and the tests lean on other rigs not only through that helper but also through Element. I'm adding a single static PrefabFields class with a Set method. Rigs can import it with using static so their bodies stay short, and tests call PrefabFields.Set directly instead of borrowing another rig's helper. I'm also moving the shared MenuManager prefab setup into a MenuManagerRig base class that MenuRig extends.

This call site only needs the class name swapped. The arguments and values stay the same. I still need to check whether BotArena.Set has other callers before I remove it. It also matters that PrefabFields.Set works for private fields holding both components and other values, including enums, floats, strings and arrays. The existing door, menu and cutscene tests should keep passing with only the helper's class name changed, which shows that behaviour is preserved.